The configuration editor's tree form and the neighbouring config code do not agree on what the platform-type and app-type values are called. This form still uses Account, Biz and Part. Other files use AppPlatform, BizPlatform and PartPlatform, and app types are compared as Local or WinForm. As a result the client config code cannot build as one consistent set.

I want the whole client config area, starting with this form, to use one set of names. The form should keep behaving the same way: each tree root still maps to the right platform, config file path and next server or database ID.

This form checks EPlatformType in several places. When it resolves a config path, Account takes AppRole.AppConfigPath, and Biz builds a file under the biz platform folder. The two root tree nodes store the platform type in their Tag. When a new database entry is added, Biz or Part gets MaxDBID() + 1 from its config, so IDs 1, 2 and 5 give 6. New servers work the same way with MaxServerID() + 1 for Account, Biz or Part. The member names no longer match the rest of the code. Nearby files now compare against Application, BizPlatform and PartPlatform, and the app types Standalone and Client. So the fix is to make this form use those names.

The code suggests two ways to do it. One is to keep old aliases on the enum. The other is to update each use. Aliases would leave two names for one value in code that casts Tag and compares with ==, and that invites the same drift again. So I will rename each use: Account becomes Application, Biz becomes BizPlatform, Part becomes PartPlatform.

The enum type probably now resolves from another namespace. This file likely needs a using for Albelia.Framework.Client.Common, and I have to confirm that is where the type lives. The root-node Tags and the handler comparisons must change together. A root tagged with one name and compared against another would fall through every branch. The new server or database would then keep a default ID instead of max + 1.

One edge case needs a careful look. A comment says the biz config file name is the enum name plus ".config", so Biz resolves to "Biz.config". If the name really comes from ToString() on the enum, the rename would silently change it to "BizPlatform.config". Existing files would then not be found. I need to check how that name is built before I trust the comment, and fix either the code or the comment.

Beyond this form, the sibling config files need the same renames for RegisterSysConfig, the app-type checks, the AppPlatform comparisons and the platform-config manager. Any other callers still using the old names also need a look. A test should check four things. The root tags must be Application and BizPlatform. The new IDs must follow max + 1 for each platform. Application must resolve to the AppRole path. The biz config path must still point at the expected file name.